The factory interfaces in the Interfaces namespace use the generic parameter names Tobj and Yargs. These names are inconsistent and unclear, and they break the usual T-prefixed convention. Rename them to descriptive, conventional names so the contracts read clearly in IntelliSense and docs, with no change in behaviour.

Today IFactoryAsync with one parameter names its type parameter Tobj, while IFactoryAsync with two and IFactory name theirs Tobj and Yargs. The "Y" prefix on the argument type is unclear, and "obj" says nothing about the role. Generic parameter names in C# only show up at the declaration site, in tooling, and in XML docs. Renaming them to TProduct and TArgs keeps every constructed type the same (IFactory<Foo, Bar> stays identical), so implementers and callers compile unchanged. The out/in variance on IFactory must stay exactly where it is: covariant on the product and contravariant on the argument, as the summary comment says.

Other files probably repeat the same names in their own generic declarations, such as implementing classes or XML doc comments with typeparam or typeparamref tags. Those need a look so the naming stays consistent and the doc references don't go stale. No new behaviour needs a test. Existing tests that assign a factory to a wider IFactory type should keep compiling, which confirms the variance is unchanged.